When a luminaire's housing or light-emitting surface has the YZ trapeze shape, the exported photometry file takes its length from the Z size. The length should come from the Y size, so that exported length and width match the real geometry.

In GeometryHandler, the Shape3D.YZTrapeze case sets LeoWidth and CaseWidth from sizeX, but it sets LeoLength and CaseLength from sizeZ. For the case, CaseHeight also comes from sizeZ, so length and height get the same value and the Y size is never used. A trapeze in the YZ plane has its extent along Y as the length. Reading Z looks like a copy slip from a neighbouring shape. The fix is to read sizeY for both lengths and leave width on X and case height on Z. I am not reworking the XY trapeze branch, whose smaller-of-X-and-Z rule is a separate choice.

The export test should switch the housing geometry from Rectangle1 to YZTrapeze and export the LDT again. It should then check that the case length, width and height and the LEO length and width come out as 300, 600, 80, 200 and 500. Those values pin the length to Y and not Z.